On the material types master screen, deleting a row while another row holds an unsaved edit quietly throws that edit away, because the grid reloads after the delete. The user should first be warned and allowed to cancel, the same way other grid masters already behave.

In the material types form's delete path, the code first refuses to delete a material type that still has material items. Then it shows the "選択した行データを削除します。" Yes/No confirmation and deletes. The redisplay that follows drops any pending edits on other rows, and the user gets no warning. The form already tracks unsaved changes in m_bChengeAns. So the simplest consistent fix is to check that flag just before the existing delete confirmation. If it is set, show a Yes/No warning that the data has changed and ask whether to delete without registering. Anything other than Yes returns. I'll keep the item-existence check first, so a delete that is blocked anyway never raises the extra prompt. This follows what the other masters in the shared test appear to do.

For coverage, I'll add FrmMaterialTypesMaster to the GridMasterDeleteAsksFirstWhileAnotherRowHoldsAnUnsavedEdit theory. It uses name column 4, the MaterialKindMaster (MaterialKindCode, DisplayOrder, MaterialKindName) seed with "{0}, {0}", and an expected message box count of 2. The test should pin down that the unsaved-edit warning comes before the delete confirmation.